The CSV file-reading helpers and the import-profile types are now meant to live in the Landaro.GemDocuments namespace. ImportSalesOrder still points at the old Landaro.Functions versions, and so do the other import forms and classes. This form should read its file data and build its column settings from the GemDocuments versions, so that every import path uses one shared implementation.

Today ImportSalesOrder reads its CSV through Landaro.Functions.GemFileFunctionsFunc.ReadCsvFileAndCreateDataTable, passing the file path, the CSV settings and _FileSettings.ColumnHeaders. Before that it sets scsv.ColumnHeaders to false, so header handling depends only on that last argument. BuildFileColumnSettings creates a List of Landaro.Functions.ColumnSettings. I am moving these references to Landaro.GemDocuments. I keep the argument order and the ColumnHeaders=false handling exactly as they are, so the behaviour stays the same. The ImportLedger, BankReconciliation and inventory and sales import classes are being moved to the same types in the same way.

For the list I write the fully qualified name. I also add a ColumnSettings alias that points at GemDocuments. That way any unqualified use elsewhere in this file picks the new type, and the name cannot become ambiguous if the Landaro.Functions using stays. I still need to check that FileColumnSettings and any FilProfileSettings field or property declared in the form's other partial files are retyped as well, or the assignments will not compile. A test should load one sample file with headers and one without, and confirm that the row counts and column mappings come out the same.